Three problems in the game manager. When the saved user data cannot be read at startup, the damaged file is silently lost once the next save overwrites it; it should be kept beside the new one. Each pass through the level screen reports the same screen hit to analytics twice, which inflates the numbers; it should report once. And one Game Center callback reports a connection that did not succeed as successful.

Today the user data load catches CryptographicException, SerializationException, LitJson.JsonException and any other Exception with empty bodies. The game then carries on with whatever data it has, and the next save writes over filePathUserData, so the broken file is gone. I want each catch to copy the file to filePathUserData plus ".bak", overwriting any older backup. The music data loader needs the same treatment for filePathMusicData, so the two stay consistent. A test should truncate both files, restart, and check that each .bak holds exactly the damaged bytes.

In the method that builds labelGA, the block that refreshes AppVersion, sets AppName, regenerates headers and calls SendScreenHit appears twice, one copy right after the other. Deleting the first copy keeps the version refresh and leaves a single hit per call. The remaining copy stays as it is. A test should count the "[analytics] ScreenHit" lines in a normal startup and expect exactly one.

The Game Center handler that also deals with indicatorPopupGameCenter calls onConnectGameCenter(true). This is probably the failure or cancel path, so listeners think they are connected when they are not. It should pass false. I still need to check the callers to confirm that none of them relied on the true value from this path.